Validating that a directory can be created leaves behind any missing parent folders that the check itself creates, so a nested path stays half-built on disk even though validation only probes it. Validation can also pop up an error with an empty message. Both should stop.

The writability probe calls Directory.CreateDirectory on the target and then a plain Delete on the returned DirectoryInfo. CreateDirectory builds every missing ancestor, but Delete only removes the leaf, so the intermediate folders stay. I could list each created level and delete them one by one. It is simpler to walk up the Parent chain to the topmost folder that doesn't exist yet, create the full path, and then delete that folder with recursive Delete(true). That removes exactly what the probe made. The walk has to run before the create, while the ancestors still don't exist. I still need to confirm that this branch is only reached when the target doesn't already exist, since otherwise the recursive delete would hit a real folder.

Separately, the finally block shows an error whenever showError is set and isValid is false. Some failure paths probably leave errorMessage empty, which gives a blank dialog. I'll require a non-empty message before calling _log.ShowError. Elsewhere InternalValidate now starts with isValid false, so a thrown validator counts as a failure. Tests should create a path several missing levels deep and assert that no ancestor remains, and check that a failure with no message shows no error.